Creating a context output setup, or copying one, assigns its ID through an explicit cast to uint that does nothing. This happens in every setup-history version. The noise hides the simple ID rule and probably triggers redundant-cast warnings. The ID code should read plainly and assign exactly the same IDs as today.

Here, AddDefaultContext and AddCopyOf set the new ID to the last entry's ID plus one, or 0 when ContextOutputSetups is empty. They wrap that in a cast to uint. ID is probably already uint: the R24 version returns the ID from a method typed uint. If so, ID + 1 is already uint. In the other versions, the null-conditional form gives uint? and the ?? 0 fallback brings it back to uint. The cast adds nothing, so I drop it rather than rework the expression. Each version keeps its own style: the explicit null check here, and the ?. with ?? in the others.

The behaviour must not move. The ID follows the last entry, not the largest. Copies always get a fresh ID. A last ID of uint.MaxValue wraps to 0 in an unchecked build, with or without the cast. The same cleanup applies to every version folder that shares this pattern. A test should pin down that an empty list gives 0, a last ID of 4 gives 5, and IDs 0, 5, 2 give 3.